The imaging protocol only reports a single image kind for output. When Slice, MIP and SUM are all saved, the Z-stack progress display shows just one of them, with MIP winning, then SUM, then slice. Other parts of a measurement also need the output image settings: the measurement folder's OutputImageInfo.xml and the per-channel image view settings. Today they have no single place to get these from. The protocol should expose the full set of saved image kinds, the output-image info and the per-channel view settings, so that measurement start and end can write them consistently.

Right now GetImageFileInfoForOutput collapses ImageFileInfo into one ZImageType. It returns MIP if ExistsMIP, otherwise SUM if ExistsSUM, otherwise Slice. That loses information whenever more than one kind is saved. Callers that write result files or show progress can't tell what is actually being stored. SaveImageFileInfo already supports Clone, and it is gaining a ToString that lists Slice, MIP and SUM in that order, comma-separated. So I'll return a clone of the whole SaveImageFileInfo. Returning a copy rather than the live object keeps callers from mutating the protocol's settings. The progress display can then just print it.

I want one source for the output image settings instead of each writer building its own from ImageFileInfo. So I'll add GetOutputImageInfo, which wraps that clone in an OutputImageInfo for the measurement folder's file. I'll also add view-setting helpers that mirror the pattern the analysis protocol is getting: a Get method that builds a fresh ImageViewSetting, and a ToImageViewSetting(ref …) that merges into an existing one. The merge walks ChannelList. For each channel it clones that channel's ViewSetting and stamps Ch with the channel number. It removes any existing entry with the same Ch before adding the clone, so channels belonging to other protocols survive. Finally it sorts the list by Ch so the output order is stable.

Every caller of the old ZImageType return now has to change, because the return type is different. I still need to look at what the progress display does with it. Tests should cover three things. First, the clone is independent of the protocol's own settings. Second, ToString lists the enabled kinds in order. Third, merging replaces same-numbered channels, keeps the others, and leaves the list sorted.